The 科目 search dialog (frmIpt_Kamoku_Search2) has no named open mode meaning "preselect nothing". The bank entry form asks for one by a name that doesn't exist, and the dialog lacks named values for its input and check view modes. The code needs to build again, and opening the dialog from the bank form must still preselect nothing.

Today enumOpenMode starts at TAISYAKU_SHISAN = 1. The summary says an unset value of 0 matches no branch and so leaves nothing preselected. frmEnt_Bank calls MeShow with enumOpenMode.Normal, and no member of that name exists, so that call can't compile. I could add a Normal member, but the zero-means-nothing rule is already what the dialog relies on. So I'm giving that 0 an explicit name, NON = 0, and pointing frmEnt_Bank at it. NON has to stay 0 so that an unset OpenMode keeps behaving the same, and the summary gets reworded to describe the member.

The form also works with a view mode: 0 is input, with the search panel shown, and 1 is check, with the panel hidden. The names it probably compares against are not declared, so I'm adding a private enumViewMode with FORM_VIEWMODE = 0 and FORM_VIEWMODE_CHK = 1. It stays private because only this form should need it, though the callers still need a look.

A test should cover three things. Opening from the bank form preselects nothing. Each real open mode still selects its own branch. View mode 0 shows the search panel and view mode 1 hides it.